The onboarding tests only hand the setup popup a fake build state, so the real disc-reading game build and the first-run setup step are never exercised together. Tests should run the actual setup against a written disc image, covering both a successful build and a failed one being shown.

Right now GameBuild.Start sets the initial Status state and runs Run on a background Task.Run. It also keeps that task in a public Task property, documented as ending once the state is done or failed. The setup never needs that handle, because it polls the lock-guarded State every frame. Once the tests drive the real flow through SetupStep.Run with a disc from DiscTests.WriteDisc, they observe the result the same way the UI does: through the popup, the written settings and HostUi.Setup. I could keep the property so tests could await it, but that would let tests take a path users never take. It also invites blocking on a frame-driven UI, so I'm dropping it and just starting the task.

Since nothing observes the task any more, Run has to catch its own failures and put them into a failed state. Otherwise a fault would disappear silently, so I still need to check that. Other references to GameBuild.Task also need a look. The tests should pin two cases. Picking Balanced and finishing writes the preset once the build completes, SetupStep.Run returns true and HostUi.Setup is set. A disc containing only OVL/FIELD.BIN leads to a failed build, Back writes the defaults, and Run returns false.